When the updater executable is missing, the auth dialog shows the warning but still kills every running Prinovex process, so the app shuts down with nothing to replace it. Also, if the background account setup fails, the error vanishes silently. Both should behave sensibly.

In the presenter's update path, the else branch shows a ConfirmPresenter warning using the "not_exist_updatemanagerapp_exe" resource when the updater file is not found. Execution then falls through to the code that gets every process named Prinovex and kills each one. That is wrong: the kill only makes sense once the updater has started and needs those processes gone. The smallest fix is a return right after the warning, which leaves the successful branch unchanged. I also need to correct the comment that currently describes the kill as running after either branch.

Separately, the constructor starts setupAccount through Task.Run and never observes the resulting task, so an exception is swallowed. I'll attach a continuation with OnlyOnFaulted that passes done.Exception to Log.write. I am not awaiting the task because the constructor has to return before the account data arrives. I should check that Log.write accepts an AggregateException and can be called from a pool thread. A test should cover two cases: a missing updater leaves the processes alive, and a throwing setupAccount produces a log entry.